The generated wrappers such as PDBFilePaths, OTGResourceHash, OTGResourceModel and OTGModelJson build their `__Internal` structs through a constructor that takes a named `pinned:` argument. That construction should instead set `pinned` directly, so the wrappers keep compiling and keep their behaviour wherever the internal struct does not offer that constructor.

Today `FromStableRef` and `FromPinned` in PDBFilePaths build a `ViewablesModelsPDBFilePaths__Internal` through a constructor called with `pinned:`, passing either the handle from `GetObjectFromStableRef(stableRef).pinned` or `kotlinPinned.CreateNewRef()`. That ties every wrapper to such a constructor existing on each internal struct. I suspect the structs' declarations are changing elsewhere and will only expose `pinned` as an assignable member. I still need to look at them and confirm that `pinned` is settable and that no other fields need initialising. An object initializer that sets `pinned` keeps the same values flowing and drops the constructor dependency.

The semantics must stay exactly the same. The null or `IntPtr.Zero` guard in `FromPinned` still returns null, and `CreateNewRef` still gives the wrapper its own reference. The same edit applies across the sibling wrappers, including nested companions like `OTGModelJsonCompanion`. A test should check that both factories yield a wrapper whose `Pinned` matches the source handle or the new reference, and that a zero handle still returns null.